When a running move is paused (hold) and has braked to a standstill, the motion loop still works through each frame's step calculation and end-of-move check, even though no frame goes out. A paused, stopped move should simply idle until the run is resumed, changing nothing.

The loop updates _v each frame, then advances s, interpolates the per-axis deltas into d and checks whether _pos plus d reaches endSteps. Only then does it decide, through the hold-and-_v≤0 guard, whether to send the frame. So a paused, stopped iteration still recomputes d and evaluates atEnd. That means it can return true, finishing the move even though no frame was sent. Whatever the elided per-axis code does with _pos probably also runs while nothing reaches the hardware. That is fragile: the frame sent and the bookkeeping should always happen together.

I'll skip everything once speed hits zero: wait one frame and continue. After the update, _v can only be ≤0 under hold, because the creep rule forces a positive speed otherwise. So the later send can become unconditional, and stats then always match what was actually sent. Tests should pin three things. A paused move sends no frames. It never reports completion while paused. After ResumeRun it carries on from the same s to the exact end.